Several things go wrong in level 9 around ads and rewards. The "ads coming" warning keeps being re-triggered for as long as the blast count stays at 4, instead of appearing once. A single rewarded ad for the blueprint or for extra time can fire its reward more than once. The extra-time bonus with the blue bomb carries over to later drops rather than applying to one drop. After closing the blueprint or the time-bonus popup, touch input stays off. Players should get each reward exactly once, see the warning once, and regain control afterwards.

Update checks every frame whether Ads_Punish.blastedTimes equals 4 with ads not removed. While that holds, it activates adWarning and starts hideAdWarning again each frame, so the warning never really gets a clean 5 second life. I want it shown once per time the count reaches 4. A private bool adWarned that stops the trigger once it has fired, and is set every frame to whether blastedTimes is 4, does this. It re-arms when the count moves away from 4. Clearing adWarning or changing Ads_Punish would also be possible, but Ads_Punish is shared, and keeping the bookkeeping inside this class touches nothing else.

The reward handling has the same per-frame flaw. ads.instance.RAdWatched stays true until the coroutine clears it about a second later. bPrintClicked and timeIncreaseClicked are only cleared at the end of closeBP and closeTimerSucess. So every frame in that second starts another hintpause or hintTimerpause. The simplest fix is to clear the click flag in Update at the point where the coroutine starts, so the condition cannot hold on the next frame. Clearing RAdWatched there instead would interfere with the coroutine that expects to clear it itself. closeBP and closeTimerSucess still clear their flags afterwards, which does no harm, and I update their doc comments to match.

The time bonus is where the duplicates hurt most. hintTimerpause adds 3 to both delay and delayBlue and marks timeSucess. WaitToDropBomb then adds another 3 to both before the blue override copies delayBlue into delay. With blue selected, delayBlue keeps all of that permanently, so every later blue drop is longer. The intended rule is that the blue bomb gets the bonus on the next drop only. I stop touching delayBlue in hintTimerpause and apply the timeSucess bonus after the blue override, adding only to delay. The override then resets delay from the untouched delayBlue on later drops. For the non-blue path, delay still gets 3 in hintTimerpause and 3 more on the next drop, which I keep as it is. I fix the summary comment on hintTimerpause so it no longer mentions delayBlue.

closeBP and closeTimerSucess restore the pause, retry and ad buttons after the real-time wait but never deactivate touchDisabler. Input stays blocked after a reward popup closes. Both need touchDisabler.SetActive(false) next to the button restores. Something else may already re-enable it in some paths; I should check the show paths to confirm they are the ones that turn it on.

Edge cases. If blastedTimes jumps past 4 and later returns to 4, the warning shows again, which seems right. If removeads is set, adWarned still tracks the count, but the warning is never shown, which is harmless. A reward click that arrives while RAdWatched is already true triggers exactly one coroutine now. timeSucess is cleared in the same place the bonus is applied, so a skipped drop cannot double it.

For the test, the existing two-bomb level test should open the hint menu with showHINTMenu before IncreaseTime so it follows the real flow. It should still expect delay at 23 after the wait. After CloseBP and the 3 second wait, it should assert that touchDisabler is inactive. Ideally it should also run several frames with RAdWatched true and check that only one reward is granted, and that a blue drop after the bonus returns to the base delayBlue.